Several test classes each carry their own private copy of the "run each command, then wait three seconds" helper, sometimes named Go and sometimes Do. They also repeat the same five-step garage sequence that picks and unlocks the free starter car, the Listek. The server-teardown lines in Dispose are copied the same way. Keeping all of these in step is error-prone, because a change to a menu path has to be made in every copy. The copies should be shared so that every test drives the garage and stops the server the same way.

In this test class, Dispose stops Host.Program.Server and then clears Server and Notification by hand. A private Go runs each command through Play.Run followed by "seconds 3". ToLevelOne always clicks BtnGarage first. When unlock is set, it then clicks BtnCars, sends TileOnClick to the first CarPicker tile, and sends BtnUnlockClick and BtnUnlockOk. The other test classes hold near-identical copies of all this, and some of them name the helper Do.

I am moving Go, the unlock sequence, and the server teardown into the shared Play class as public statics. Each test class then imports them with "using static Tests.Play" and makes plain Go calls. I prefer this to a shared base class because Play already holds StartToMainMenu and Run, which the tests call directly.

The shared unlock routine starts at the main menu and clicks BtnGarage itself. So ToLevelOne must not click the garage button before calling it, or the garage click would run twice. The branch therefore flips: when unlock is true it calls Play.UnlockStarter, and otherwise it clicks BtnGarage through Go. Both paths end in the garage menu, and the shared drive-and-pick sequence that follows stays unchanged. Dispose just calls Play.StopServer.

The other classes need the same treatment. Their Do calls become Go, and their copied unlock steps become UnlockStarter. A new-player-plus-starter wrapper also fits in Play. The existing tests should keep passing with the same assertions. The thing to watch is that the unlock and no-unlock paths of ToLevelOne still reach the level-1 start window.